When a remote API call fails and the error body is JSON without an "errors" field, the client crashes while building the log message, so the real failure is never reported. When the body is an HTML page starting right at "<!DOCTYPE html>", it logs an empty string. Failures should always surface the title and log something readable.

On a failed response this code reads the body and branches. If it is JSON, it takes the dynamic object's "errors" entry and calls ToString on it. When the payload has no "errors" key, the dynamic indexer probably yields null, so the ToString call throws before the intended exception carrying "title" is ever built. I'll use a null-conditional call and cast the result to string, so string.Format gets a plainly typed argument rather than a dynamic one and produces an empty string when there are no errors. In the non-JSON branch the code finds "<!DOCTYPE HTML>" and truncates whenever the index is not -1. That includes index 0, where Substring(0, 0) wipes the whole message. Requiring the index to be greater than zero keeps the full body when the page starts with the doctype, and still trims the HTML when readable text comes before it.

Both request paths in this file share the same block, so both change. The same copied pattern exists in sibling API classes, and they need the same two fixes to stay consistent. Tests should cover three cases: a JSON error without "errors" still throws with the title, an HTML body starting at the doctype logs non-empty text, and text followed by HTML logs only the leading text.